After a fire-rings run, the stats page misreads the ring control grade. It treats the 0–5 grade as if it were already a fraction, so the Control bar is wrong. The page's panels should also reflect the session's saved game time. The bar should read full at the top grade, and the values shown should match what was just recorded.

Today the stats page setup calls CreatePanels(3), then FillPanels(), then InitStatsScroller(3), and later builds the fade. GameCore.Instance.userProfile.SaveGameTime() runs only at the very end. If FillPanels reads anything that SaveGameTime updates, which is probably the case for time-related figures, the panels show the value from before the save. I want the save to run right after the panels exist and before they are filled. CreatePanels must still come first, because the comment there says the panels must exist before they are filled. The fade and scroller order stays as it is.

The Control bar problem starts in GameCore. For FIRERAMP it copies Gameplay.Instance.RingControlEvaluation as is, while the other gameplay types return a fraction from their ControlEvaluation() methods. I could clamp or rescale in the interface, but it is cleaner to divide by 5 where the value is computed. That keeps every mode on the same scale.

A test should drive a good fire-rings run and check that a grade of 5 gives HotRodInterface.Instance.controlEvaluation of 1. It should also pin the drift score bands across wall distances, including the 1 m, 2 m and 5 m boundaries.